Installing on several computers at once freezes or garbles the progress list under Mono, because each computer's worker changes the list rows and the balloon from its own background thread. Installs should report every computer's row and colour reliably, however many run together.

Today uppdateraInterface adds list rows, sub-items and colours straight from the worker's thread-pool thread. The comment in BackgroundWorker53_DoWork justifies turning off CheckForIllegalCrossThreadCalls on those grounds: the check must be off before uppdateraInterface touches a control, or a debugger run throws InvalidOperationException. Turning the check off only hides the problem. Mono's controls break when several workers change them at once. The real fix is in uppdateraInterface: every change to the row and the balloon goes to the form's thread through Invoke, so the controls are changed from one thread only.

That makes this comment wrong, so I reword it to say the controls are reached only through Invoke. The assignment itself stays as it is. Whether it is still needed probably deserves a separate look. I apply the same rewording in BackgroundWorker97_DoWork and probably the other numbered workers too. The test should run five computers together, four of them unreachable, over several rounds. It should check each row's text and colour, and a watchdog should end a run that freezes.